Under Mono, after closing the New Tag dialog with Cancel or OK, the window that opened it stays disabled and no longer takes input. The same happens with the app's other modal dialogs. Closing any dialog should leave its owner usable, as it is on Windows.

Right now btnCancel_Click and the success branch of btnOK_Click in frmNewTag call Me.Dispose() first and then Me.Close(). On Windows this seems harmless. Under Mono, though, a modal dialog that is disposed before it is closed probably never runs the normal close path that re-enables its owner, so the owner stays disabled. The fix is to swap the order: call Close first so the modal loop ends and the owner is re-enabled, then Dispose to free the resources. I could drop Dispose entirely and rely on ShowDialog's caller, but callers may not dispose the form, so I keep both calls and add a short comment so nobody swaps them back.

The same Dispose-then-Close pattern appears across many forms, in single-line "Me.Dispose() : Me.Close()" forms and in bare "Dispose()" calls. Each one needs the same swap, including the OK/save paths and not only Cancel/Exit. The branch where the tag already exists stays as it is, since it doesn't close the dialog. A manual test under Mono should open each dialog, close it both ways, and confirm the main window still accepts input.